The error codes that the Transformar functions throw are written as bare numbers all over the code: 26005 for an unknown function, 26006 for an execution failure, 26109 for an invalid date format, and others in the 26000 range. The same literal turns up in several files and in many branches of one method. Anyone reading the code has to guess what each number means, and a code could drift out of step between files. I want each code defined once with a readable name and used everywhere. The numbers that callers receive must stay exactly as they are today.

In this file, the function dispatcher's switch ends in a default branch that throws Estructuras.Comunes.Excepcion with "No se encuentra la funcion: " plus the function name and the literal 26005. A catch for System.Exception wraps any other failure as "Error al ejecutar la funcion …" with 26006. The date conversion routine handles the slash formats (dd/MM/yyyy with d/M/yyyy, and MM/dd/yyyy) and the dash formats (dd-MM-yyyy with d-M-yyyy, and MM-dd-yyyy). Each splits the input and throws 26109 when it does not get exactly three parts. Its default branch throws 26109 as well. That gives five copies of 26109 in one method, all with the same message text.

Nothing here behaves wrongly. The problem is the magic numbers. 26005 and 26006 also appear in a sibling file with the same meaning. That file also throws 26109 when a requested format is not in its allowed list, and a comment there names 26109 outright. Another file uses 26000 through 26004 for the transformation-level checks. If someone mistypes one of these copies, the caller gets a different code and no compiler catches it.

My plan is to define named constants on a Constantes class and point every throw at them: CodigoErrorFuncionNoExiste, CodigoErrorEjecutarFuncion and CodigoErrorFormatoFechaNoValido here, plus the 26000–26004 group in the other files. One option is to centralise the whole throw, message included, in a helper. That would be a larger refactor, and since the messages differ between sites it would mix two concerns. An enum could also work, but Excepcion probably takes an int, so it would need a cast at every site. Plain int constants keep each call site readable and keep the numeric type. I need to check whether Constantes already exists in this namespace or needs creating. Either way it has to resolve from Estructuras.Funciones.Transformar without extra qualification.

The values have to stay byte-for-byte the same: 26005, 26006, 26109, and 26000–26004. Existing callers and any logs or documentation that key off these numbers must see no difference. I will leave the message strings alone, including the one that builds its text from formato. The rethrow in the catch for Estructuras.Comunes.Excepcion stays untouched, so an inner 26109 still surfaces as 26109 and does not get wrapped as 26006. The one real risk is typing the wrong constant value, so I will check each definition against the literal it replaces.

Beyond this file, the sibling dispatcher and the transformation routines with 26000–26004 get the same treatment, so no literal is left behind anywhere. I should search the project for any remaining 260xx or 261xx literals, including in tests. The comment that cites 26109 can stay, since the number itself does not change.

Tests should pin down the numbers, not just the names. They should cover an unknown function name returning 26005, and a function whose body throws a plain exception returning 26006. They should cover a slash or dash date without three parts, and an unsupported format string, both returning 26109. Finally, they should check that a 26109 raised inside the dispatcher is not rewrapped as 26006. A quick assertion on each constant's value would also catch transcription mistakes.